The TableViewControl partial class does not compile. Several members are defined in more than one of its partial files, for example CellGrid_MouseLeftButtonUpAsync, InitLocally, ButtonPressed, EMenuItemType, rtFilterDefs and the XAML-named elements. Each member should exist once, so the class builds again without changing behaviour.

In this file, CellGrid_MouseLeftButtonUpAsync only calls SetSummaryRowsRowHeight so that the summary rows go back to their fixed height after a mouse release ends a row resize. The same handler also lives in TableViewControl.15.xaml.cs. Because both files belong to one partial class, the compiler rejects the duplicate. Other partial files have the same problem with InitLocally, the ButtonPressed and EMenuItemType enums, rtFilterDefs, and fields such as TableViewGrid that TableViewControl.xaml already generates.

I'll keep one copy of each member and wrap the other in #if SECOND_COPY, with a comment that names the file holding the kept copy. That stops the clash but leaves the text easy to compare and restore. I'd rather do that than delete the copies outright. Before disabling this copy I still need to check that the kept handler in the .15 file does the same work and that the XAML event wiring reaches it. I'm also removing using directives that look unused, which is probably safe but needs a build to confirm. A test should check that summary rows return to their fixed height after a row resize ends on mouse release.